The track-recycling scripts use field names that hide what they do. In the bike selection track script, `other` is really the length added to `endPoint` for each new track piece, and `instantiate` is a gate that allows one track move per crossing; nothing gets instantiated. The sibling scripts have the same gate as `Instantiate`, a misspelled `isRest`, and a vague `counter` that counts crashes. Anyone reading or fixing the track-advance logic has to work out these meanings first. The names should say what the fields mean, and gameplay must not change at all.

The script keeps `endPoint`, which is the far end of the track built so far, and advances it each time the player crosses the marker. The crossing can be caught in two places: the distance check in Update, which compares `TimeFinishLine` against this transform, and OnTriggerExit on a `resetTrack` collider. Both add `other` to `endPoint`, move a piece chosen by `trackBool`, reposition `TimeFinishLine`, clear `instantiate`, and call `setting` after 4 seconds to re-arm. `other` is set per level: 158 for GamePlay, 150 for level 2, and 146.3 for Forest, where the first piece starts at 178.2. So `other` is a segment length, and `instantiate` means "a track move is allowed right now".

The problem is readability, not behaviour. `other` says nothing, and `instantiate` suggests creating objects, which is misleading when the code only moves existing pieces. In the sibling scripts the field `Instantiate` also shares its name with Unity's Instantiate method, which confuses readers more. I am going with `segmentLength` and `canMoveTrack`. I'll use `canMoveTrack` in all three scripts, since it is the same gate in each. In those files `isRest` becomes `isReset` and `counter` becomes `crashCount`, because the comments already call it a crash counter for modes 2 and 3.

I am keeping this a pure rename. I won't restructure the duplicated move code in Update and OnTriggerExit, and I won't touch the logic either. Two oddities stay as they are. Start does `endPoint += segmentLength` before any level assigns the length, so it adds the field's default value. Update sets `canMoveTrack = true` just before testing it. Both are worth a separate look. If I fold behaviour changes into a rename, the review gets harder and the risk goes up. The fields are private and not marked serialized, so renaming them should not drop values stored in scenes or prefabs. The `Invoke` calls name the methods `setting` and `resetBool` by string. I don't rename those methods, so the strings stay valid.

Besides the declarations, every read and write has to follow the rename. That means Start, the Update branch, the trigger handler, and the re-arm method. The comments that name the old identifiers need updating too, such as the note that `triggered` is set before the gate check. A missed reference would fail to compile, so the compiler catches most slips. Comment text is the part I need to check by eye.

A test should show that nothing changed. In GamePlay, `endPoint` should go 158 then 316, with the marker at z 68 and then 226. In Forest it should go 178.2 then 324.5. A single crossing should move exactly one piece until `setting` re-arms the gate after 4 seconds. In the sibling scripts, the third crash in modes 2 and 3 should still end the run, and a trigger crossing should still stop Update from repeating the move until `resetBool` runs.